Several test classes each carry their own copy of the code that posts a player's save to the server as if from another device. The copies have drifted, and one of them never checks the server's reply. One shared way to do this is wanted, so every test seeds saves the same way and fails when the server rejects the post.

In StartTests the save seeding is written inline. It builds an HttpClient, sends M=User, A=PostAllInfo, P wrapped in brackets and U set to UserAllInfo.allInfo.username to Driver.Server.Url, and asserts that the reply contains "10000". RaceTests, LevelTests, MissionTests and EventTests each have a private helper that does the same thing. GuideTests posts inline and only calls Wait(), so a rejected save there would go unnoticed. I will add a single public static PostSave on Play that takes the bare JSON object, adds the brackets itself and keeps the "10000" check.

StartTests then calls Play.PostSave with the bare object, so the brackets move out of the caller. The System.Net.Http using is no longer needed. Dictionary is still used elsewhere, so System.Collections.Generic probably stays. The user id is read after Guest, as before, so login order is unchanged. The test still has to pin down that GoldLabel shows 1234 after Restart.